When the energy check before starting an arena run can't reach the server, because the profile refresh fails, the spend request never answers. The lobby stays stuck with the start button disabled. A failed check should report failure so the button comes back and no energy is spent.

The spend path stores the callback in _lastSpendCallBack, then calls playerProfil.UpdateSO to refresh from the server before deciding anything. Only the ex == null branch does work: it checks the energy and commits the Energy tag with CheckEnergySaved. When the refresh throws, that lambda just falls through. Nothing is committed and callBack is never invoked, which the comment states outright. Whatever waits on it, probably the lobby re-enabling its start button, waits forever.

The fix is an else branch that calls callBack(false), and the comment changes to match. I call the local callBack rather than _lastSpendCallBack. Overlapping spends can overwrite the field, and this refresh belongs to this caller. Because nothing is committed on this branch, the server's energy stays as it was. The test sets energy to 1 on both the server and the client. It makes the profil/GetProfil route throw, presses Start, and waits for startButton to be interactable again. It then asserts the scene is still the main menu and the server's energy is still 1.